The receiver code still passes its logging levels as OLLogger.DEBUG and OLLogger.WARN when it calls LogLogger.logMessage and LogLogger.printStackTrace. That ties the internal diagnostic logger to a separate logger type's constants. The receiver should name its severity levels through LogLogger itself, so the internal logging stays self-contained. The same severities must be kept: the debug calls stay debug-level, and the warning calls stay warning-level. This affects the flag broadcast thread, application registration and unregistration, and filter message sending. The behaviour visible to users should not change.

In this receiver class every internal log call goes through LogLogger, but the level argument comes from OLLogger: OLLogger.DEBUG when the flag broadcast thread is paused and when unregistering or sending a filter message throws an OpenLogException, and OLLogger.WARN in the catch blocks around sendFlagSetMessages, registerApplication and sendAllFlagsMessageToSender. LogLogger filters on its own integer verbosity scale, from VERBOSITY_LEVEL_NORMAL through VERBOSITY_LEVEL_FULL. Handing it another class's constants mixes two scales and keeps the dependency on OLLogger. I'm removing that dependency from LogLogger's callers.

LogLogger is getting aliases that map onto its verbosity levels. DEBUG maps to VERBOSITY_LEVEL_DEBUG, and LOG_TRACE_LEVEL_WARN maps to VERBOSITY_LEVEL_NORMAL, along with ERROR, INFO and a few others. In this file each OLLogger.DEBUG becomes LogLogger.DEBUG and each OLLogger.WARN becomes LogLogger.LOG_TRACE_LEVEL_WARN. I could pass the raw VERBOSITY_LEVEL_* values instead, but the named aliases keep the call sites close to what they said before, so the severity each call meant is easy to check. One thing I'm unsure about: OLLogger.WARN's old numeric value may not equal VERBOSITY_LEVEL_NORMAL. If it doesn't, whether these warnings print under a given verbosity setting could shift. The intent is that warnings show at normal verbosity, but it's worth confirming.

The configuration loader and other receiver files make the same substitution, so the swap has to be done everywhere LogLogger takes an OLLogger constant. Otherwise the two scales stay mixed. Once that's done, I should search the project for any remaining OLLogger reference passed to LogLogger. A test should pin down two things. With verbosity at VERBOSITY_LEVEL_NORMAL, a warning such as a failed registerApplication still emits its stack trace. At the same setting, the "Flag broadcast thread is paused." debug message stays suppressed until verbosity reaches VERBOSITY_LEVEL_DEBUG.